In survival mode, when the countdown runs out and the level respawns the skater, the run just carries on: there is no win and no result screen. Also, after restarting from the result menu, the HUD stays hidden. Survival should end with the win and its result, and a restart should bring the HUD back.

Right now Player.Respawn respawns the items and increments respawn_counter, and that is all. The level calls it once more when the survival timer expires, but nothing treats that call as the end of the run. My plan is to add a check at the end of Respawn: if the LevelBehaviour reports IsInSurvivalMode() and the TimerBehaviour reports Expired(), switch the skater's moves to "win". The existing win path then shows the result. I prefer this to changing the level's expiry code, because the skater's move state machine is what already drives a finish. The check has to come after the respawn itself, so the win starts from a clean position. An ordinary respawn before the timer runs out must not trigger it, and a restart resets the timer only after calling Respawn, so it still sees the old state. I need to check that Expired() is already false by then, or a restart after expiry would immediately win again.

The result menu hides the IngameHUD, and its restart goes through Restart. So Restart has to call Show on the HUD again. A test should run survival until the timer expires, assert that the skater wins and the result appears, then restart and assert that the HUD, with its clock, is drawn again.